Test drags cannot pick up a card that sits partly under the next card in a column. The drag lands on the covering card, so moving a whole run cannot be tested. Dragging a named card should grab that card wherever part of it shows, in both solitaire test suites.

Right now the helper in Commands that turns a target name into a screen point uses the first enabled BoxCollider. It takes the collider's centre, scaled by lossyScale, and projects that point to the screen. In a tableau the next card overlaps most of the one beneath it, so that centre is hidden and the press hits the covering card. I could offset the point by a fixed amount, but the overlap depends on layout and scale. Instead I'll sample points from near the top edge downward in steps of a twentieth of the collider's height. I'll raycast from the camera at each one and use the first point whose hit is this same collider. If nothing matches, because the card is fully covered, I fall back to the centre. A target with no collider still uses its transform position.

The tests should pin down a multi-card move. In this suite I'll place 10S, 9D and QS into tableau slots and turn them face up. Then I drag JD onto QS and expect "QS JD 10S 9D" in slot 0, with slot 5 left as "6D 7H 10H QD" and its last card face up. The old game's test does the same with JS onto QD. It checks the resulting stacks and that the card left exposed is no longer hidden.